The row-filling loop in the key-binding settings panel uses placeholder-style local names (num, value, settingsKeyBindPanelButton, settingsKeyBindPanelButton2). These make it hard to tell which variable is the row cursor, which is a freshly pooled button, and which is the row being filled. Rename them to describe their roles, with no change in behaviour, so the pooling logic is easier to read and maintain.

The method walks keybinds.Values with a counter, num. A while loop instantiates ButtonPrefab and parents it under ListContainer with worldPositionStays false until the pool has enough entries. Each binding is then passed to Set on the button at index num. After the foreach, the same counter continues through a for loop that calls Disable on every leftover button. The logic is sound, but the names do not say what anything is. num serves as both the per-binding index and the starting point for disabling leftovers. The two long button names differ only by a trailing 2, even though one is a new pool entry and the other is the row being populated.

I am doing a pure rename: num becomes rowIndex, value becomes binding, the instantiated button becomes newButton, and the fetched one becomes row. Every use of each name must change together, including the for loop that picks up rowIndex where the foreach stopped, because that carried-over counter is what decides which rows get disabled. Control flow, the comments, and the calls to Set, Disable and SetParent stay as they are. All of these are method-local, so nothing else needs to change. A test would only need to confirm that populating a longer list and then a shorter one still produces the same set of enabled rows.